The NeaAitisi control and form1 are split across partial files whose names carry bare numbers, like NeaAitisi.2.cs, NeaAitisi.3.Designer.cs and form1.2.cs. The numbers follow no single order and say nothing about what each file holds. Two numbering schemes also overlap, so ".3.cs" and ".3.Designer.cs" are different files. Finding where a group of controls is declared is guesswork. The partial files should get one consistent naming scheme that shows their order and purpose. Every comment that points a reader to a file must name that file correctly afterwards. Behaviour must not change.

The handler file for NeaAitisi is arranged in sections, and each section opens with a comment naming the partial file that declares the matching controls. Examples are "The control itself (NeaAitisi.4.cs)", "Legal representative and region (NeaAitisi.2.Designer.cs)" and "Heron gas extra fields (NeaAitisi.5.Designer.cs)". Those comments are the only map between handlers and declarations. They point at files named with two interleaved number sequences, one for plain .cs parts and one for .Designer.cs parts. That is why they are hard to follow: NeaAitisi.4.cs declares both the control itself and the buttons, while NeaAitisi.4.Designer.cs holds the continued application details.

I am putting every designer-side part into one ordered sequence under a shared prefix. The customer details continuation becomes NeaAitisi.Designer.Part2.cs and the legal representative section becomes Part3. Application details go to Part4 and their continuation to Part5. The Heron extra fields become Part6 and the Heron gas fields Part7. The control itself and its buttons, formerly NeaAitisi.4.cs, become Part8. Part1 is probably the main NeaAitisi.Designer.cs or a renamed first part, and I still need to check which before I settle the sequence. For form1 the intent is different: its former ".2" partial holds handler-side code, so it gets a name that says so. The designer comment in form1 then reads "Form1.cs and form1.Handlers.cs".

I considered dropping the file-reference comments altogether, since the IDE can jump to a declaration. They are useful when reading the handler file on its own, though, and the section headers already group handlers by area. Keeping them and making them accurate costs little. Keeping the old numbers and only adding a legend comment would leave the overlapping ".3" and ".3.Designer" ambiguity in place, so I am not doing that either.

The edits in this file are comment-only. Method names, bodies and event wiring all stay as they are. The real risk is in the renames elsewhere. If the project file lists Compile items or DependentUpon entries explicitly, each one has to follow the new names, or the build drops a partial and the fields it declares go missing. Whether the project uses explicit items or globbing still needs a look. The Visual Studio designer may also treat several .Designer.cs-style files specially, so I should open NeaAitisi in the designer afterwards. I need to confirm it loads and does not rewrite or merge the parts. Any .resx tied to a renamed file must keep its association.

Every other comment or document that names the old files has to be updated in the same pass. I will search the solution for "NeaAitisi." followed by a digit, and for "form1.2", to catch stragglers beyond the nine file-reference comments here and the one in form1. A comment naming a file that no longer exists is exactly the confusion I am trying to remove.

There is no runtime behaviour to assert, so verification is structural. The solution must build with no missing-member errors, which shows every partial was picked up under its new name. Both form1 and NeaAitisi must open in the designer. NeaAitisi_Load must still fill partextbox from _paroxosData, and cancelButton_Click must still dispose the control, which covers a smoke run. A quick check that no file reference in comments points at a name absent from the project would pin down that the map stays in sync.